This download strategy file uses a one-off namespace alias for the OMS Plus managed types. The alias serves a single variable declaration and makes the using block harder to scan. The file should be easier to read while keeping its download behaviour exactly the same.

The file declares a using alias, OMSp_core_managed, for Siemens.Automation.OMSPlus.Managed. In the part I'm changing, it appears once: the declaration of onlineObj inside the branch that handles data blocks, where the offline object's IGeneralBlockSourceData reports BlockType DB. An alias that earns its keep once is mostly noise. It also sits between the unaliased Siemens.Welrator usings, which breaks up that list.

I'll drop the alias and write the declaration with the fully qualified Siemens.Automation.OMSPlus.Managed.Object. I'm not adding a plain using for the namespace. Its Object type would probably collide with System.Object or the object keyword, which is likely why the alias existed in the first place. Before removing the alias I still need to search the rest of the file for other uses, because any leftover reference would break the build. The compiler will catch that, so a successful build and the existing download tests passing are enough. Nothing about behaviour changes.